The path-containment check that confirms the server executable lies under Program Files is defined twice, once privately in this class and once privately in DesktopHostControl, with identical comments and behaviour. Two copies can drift apart. There should be one shared implementation that both places use, and the mutex startup behaviour should stay the same.

Today the startup code builds ServiceApp by joining the Program Files folder with NVM.Instance.ServerApp. If the file is missing or IsInsideFolder says it does not resolve under programFiles, it sets mutCtrl to false. This class holds its own private static IsInsideFolder. That method normalises both paths with Path.GetFullPath, trims trailing separators from the base and appends one, does a case-insensitive StartsWith, and returns false on any exception. DesktopHostControl has a private method with the same name, signature and doc comment. Both exist only because each copy was private.

My plan is to make the DesktopHostControl copy internal, delete the local one, and have the call site name DesktopHostControl.IsInsideFolder. I could have kept the local copy and dropped the other one. The DesktopHostControl version probably has its own callers, though, so widening it and removing this one touches less. I still need to check that the two bodies really match, especially the trailing-separator handling and the catch-all returning false, so the result cannot change. A test should check three things: a path under Program Files gives true, a sibling folder whose name only shares a prefix gives false, and a malformed path gives false.